When I drill into a related collection (such as Orders) from any page after the first, adding an item there puts it on the wrong entity, or the wrong rows come back. The add should stay with the entity I drilled into, whatever base page it sits on.

Drilling down in the grid takes the entity's index from CurrentEntities, then resets PageIndex to 0 and builds a reflection path from that index. When the data source pages, the select arguments set StartRowIndex to PageSize * PageIndex. After the drill-down, PageIndex means the page of the related collection, not the base page. So a rebind asks for the first base page, and the path's first index points at a different entity. That is why an Add from page 2 lands on the wrong parent.

I won't try to turn the index into a global one. I'll save the base PageIndex in ViewState at the moment of drilling from the root, which is when ReflectionPath is empty. Inside a drill-down, the select arguments will start from that stored page, so the index still points into the same window. At the root, or when nothing is stored, paging works as it does now. The test should go to page 2, open Orders, add a row, and check that it shows up under that entity's orders.